The test suite fails depending on the order xUnit runs the test classes. After the screens test builds every screen, Mono's configuration no longer holds the "Empresarial" connection entry that other tests need. The screens test should always run last so the whole suite passes reliably.

Today the test assembly only turns off parallel execution, because the program keeps its connection and its screens in shared modules. That makes tests run one at a time, but it does not fix their order. Building every screen leaves Mono's configuration without the test's "Empresarial" connection entry, which the screens' data context reads. Any collection that runs after the screens test and depends on that entry probably breaks. Restoring the entry after each screen would be fragile, since it depends on Mono internals I don't control. Pinning the order is simpler and contained.

I'll add an assembly-level TestCollectionOrderer that points to a class implementing ITestCollectionOrderer. It sorts collections so any whose DisplayName ends in ".TelasTests" goes last, and orders the rest by name so runs are deterministic. The orderer needs the Xunit.Abstractions import, and the type and assembly names given in the attribute must match exactly. Otherwise xUnit probably falls back to its default order without a clear error. To check it, run the full suite and confirm the screens collection runs last and nothing after it fails.